The smooth-transition hair test builds its scene by hand: it creates the scene, records poses and sends Start itself, unlike other tests in the file. That duplicated setup can drift from the standard path. The reflection helper Field is also more visible than it needs to be. The test should use the common setup and stay tidy.

The test that loops over smooth being true and false builds a new Scene("SmoothlyTransitableHairObject") and then calls scene.RecordPoses() and scene.Send("Start") itself before it runs 50 steps. The file already has a Play helper that takes a scene name and a count. It probably does this same construction, recording and Start, then runs that many frames. Calling Play("SmoothlyTransitableHairObject", 0) gives the same starting state with no frames advanced. That still lets me set hair.smooth and then call Run(scene, 50) myself. I should confirm that Play with 0 does nothing beyond construction, RecordPoses and Start. I should also check that setting smooth after Start matches the old order, since the old code set smooth before RecordPoses and Start.

While I am in the file, Field<T> is only a reflection helper for this test class. I am narrowing it from internal to private. I need to check that no other class in the test assembly calls it. The test's checks on the tips values stay the same. It should keep passing with the smooth and non-smooth tip results as before.